The certificate helper class in MDFeLib.Util is hard to read. Every method that works with the certificate store names its collection with the cryptic "ljs". The CNPJ lookup names its partial hex match "codHexDireita" ("right side"), but it actually holds the leading characters of the CNPJ. There are also redundant casts and a temporary variable that serve no purpose. I want clearer names and simpler code so future maintainers can follow the certificate-selection logic. The behaviour must stay exactly the same: same selections, same fallbacks, same return values.

Several static methods here start the same way. SelecionaCertificado, PrimeiroCertificadoValido, the serial-number lookup and the CNPJ lookup all call CertificadosValidos and store the result in a local called "ljs". The name is unclear and tells nothing about the contents. Since they are all X509Certificate2Collection instances of valid certificates, I'll call them "certificados" throughout. While doing this I also notice that indexing an X509Certificate2Collection already returns X509Certificate2, so the explicit (X509Certificate2) casts in SelecionaCertificado and PrimeiroCertificadoValido are noise and can go. RetornaPeloNomeFisico builds a certificate into a temporary and immediately returns it, so that becomes a direct return.

The more misleading name is in the CNPJ lookup. The loop walks the CNPJ characters and appends each one's hex code to codHex. It also appends to codHexDireita while that string is shorter than 16 characters. Each digit produces two hex characters, so that string ends up holding the encoding of the first eight characters of the CNPJ, its root. "Direita" suggests the right-hand end, which is wrong. Renaming it codHexRaiz matches what it holds. The matching logic stays untouched: a line containing the full codHex returns that certificate immediately, and a line containing only the root sets certRetorno as a fallback.

I'm deliberately not restructuring further. One option is converting the enumerator loops to foreach or LINQ, but that would mix behavioural risk into a naming cleanup, and reviewers should be able to confirm nothing changed. The length check stays "< 16" exactly. I also keep the null returns when the selection dialog yields anything other than one certificate, or when the collection is empty.

All of these are locals, so no callers need updating. It is still worth a quick search to check that nothing else in the project refers to "ljs" or the old hex name in comments. For tests, the useful thing is to pin down the existing behaviour. With a full CNPJ match present, that certificate wins. With only a root match, the fallback certificate is returned. With no match, the result is null. PrimeiroCertificadoValido returns null for an empty store. RetornaPeloNomeFisico still loads a PFX given a file path and password.